The ID photo guide mask sits wrong horizontally whenever its horizontal centre anchor is not exactly in the middle of the mask image. The mask should line up so that this centre anchor falls on the photo's centre line, the same way the top anchor already lands on the top guide line.

Right now the mask is scaled to a square whose side is the span between the converted top and bottom anchor positions, inclusive. Its x offset is the centre line minus half the scaled width, so the image is centred geometrically. The converted horizontal centre anchor, horzCenterLinePos, is computed but ignored, as the existing comment admits. The vertical placement already uses an anchor, yTopLinePos minus maskTopLinePos. So any mask artwork whose face centre is off its midpoint ends up shifted sideways.

The fix is to subtract horzCenterLinePos from xCenterLinePos, mirroring the vertical formula. It should still be checked that horzCenterLinePos is in the scaled mask's coordinates, as maskTopLinePos probably is. When the anchor sits at the midpoint, the result should be the same as today apart from rounding. A test should use an off-centre anchor and check that the anchor's pixel lands exactly on the centre line.